The channel's mode type has an unclear name, `Gpe`, and lives in a separate namespace (`Kpm`), so anyone reading or using the channel instance's `Mode` property cannot tell what it means. Give the channel mode type a descriptive name that says it is a channel mode, so the code reads clearly. Parsing channel settings and the `Mode` property must behave exactly as they do now.

Today `ChannelInstance` keeps its mode in a private field of type `Gpe`, exposes it through the `Mode` property, and the settings parser starts from `default(Gpe)` and fills it with `Enum.Parse(typeof(Gpe), ...)` on a regex group. The file needs `using Kpm;` only for that type. The name says nothing about what the type is. I could add a local alias for `Gpe`, but that only helps this one file. Renaming the type itself to `ChannelMode` fixes every use at once and fits the other descriptive renames going in at the same time, such as the health-card parser attribute. The type probably ends up reachable from the `Channels` namespace, so the `Kpm` import can go.

`Enum.Parse` matches member names, not the type name. As long as the members and their values stay the same, the same settings text parses to the same mode. `default(ChannelMode)` then equals the old default, and unknown names or overflowing codes still throw, as the existing comment says. Every other reference to `Gpe` in the project still needs a look and must be renamed. A test should parse a valid settings string and check `ChannelOpen`, `ChannelCode` and `Mode`, and check that an unknown mode name still throws.